The input-style widgets in ServiceStudio.Plugin.NRWidgets no longer match the interfaces they implement. `IInputSignature`, `IInput` and their text-area and button-group counterparts expect expression-valued properties of the BridaNia model expression type. The explicit implementations still declare a bare `IExpression` and return whatever the descriptor's `GetExpression` gives back. The plugin needs to build against those interfaces again. Variable, Prompt, Mandatory, Enabled and Style must keep reporting the same stored expression through both the read-only signature view and the editable view, so existing callers see no change in behaviour.

Today each editable widget class implements the expression-valued members twice, once on the signature interface and once on the editable interface. In this class that means `IInputSignature` and `IInput` for Variable, Prompt, Mandatory, Enabled and Style. Every one of those getters is a one-line call to the matching `InputDescriptor` property's `GetExpression(this)`, and the declared type is the unqualified `IExpression`. The doc comment asks that the pairs stay in step, so the read-only and editable views always return the same value.

The problem is the type, not the logic. The interfaces probably now declare `BridaNia.Model.IExpression`. An unqualified `IExpression` in this file probably either resolves to a different type or has become ambiguous, so the explicit implementations no longer bind. `GetExpression` on the descriptor properties also probably returns a more general expression type than `BridaNia.Model.IExpression`. Otherwise the return statements would not need any conversion. I should check the descriptor's declared return type before settling this. My fix is to spell out `BridaNia.Model.IExpression` on each explicit member and convert the descriptor's result to it.

I could instead change `GetExpression` itself, or the descriptor property types, to hand back `BridaNia.Model.IExpression` directly. That would touch shared descriptor code used by many widgets, and it would reach further than this problem needs. Adding a using alias or dropping an import could also clear an ambiguity. But other code in the file may still rely on the other `IExpression`, so full qualification at the members concerned is the narrowest move. It also reads unambiguously.

The cast needs some thought. I am choosing a direct cast rather than `as`. If a descriptor ever returns an expression object that does not implement the BridaNia interface, I want that to fail loudly at the getter. I do not want it to hand out a silent null that looks like an unset property. A null from `GetExpression`, meaning the property is empty, still casts cleanly to null, so unset values behave as before. The setters such as `SetPrompt`, `SetMandatory` and `SetEnabled` write strings through `SetValue` and need no change. The non-expression members like `MaxLength` and `InputType` are also unaffected.

The same mismatch appears wherever these interfaces are implemented. That includes the read-only Input signature class, which implements only `IInputSignature` and never writes the descriptor properties. It also includes both TextArea classes and the ButtonGroup signature, which uses expression-bodied members. Each of these needs the same qualification and cast, and I have to keep every signature/editable pair identical so the pairing the comments promise still holds. I should also search the rest of the project for other implementers of these interfaces.

A test should build a widget with each expression property set and check three things. Reading the property through the signature interface and through the editable interface must return the same instance. That instance must be a `BridaNia.Model.IExpression`. A widget with the property left unset must return null through both views rather than throwing. Covering the read-only signature-only classes as well would confirm they still report the same values as their editable siblings for a given stored widget.